Downloading a file through the app crashes or garbles the status box under Mono. Progress updates from the download seem to reach the status text box from several background threads at once. The download should report its progress without breaking the window, on Mono as well as on Windows.

Right now `download_client.DownloadFileAsync` is called from whatever thread runs this block, probably a worker thread rather than the UI thread. WebClient raises its progress and completion events through the synchronization context of the thread that starts the download. From a worker thread that context is the default one, so the events arrive on thread-pool threads. The handlers then write to the status box concurrently, and Mono's controls do not survive that. Instead of marshalling inside every event handler, I'll start the download itself through `this.Invoke`, so the events are posted back to the UI thread. The URL and path are still read from TBOX_DOWNLOAD and TBOX_SAVEIN, and the surrounding try/catch stays.

Under Mono, WebClient's events are posted to the first UI thread. That means the test host has to run every form on one shared UI thread, one after another, rather than giving each test its own UI thread. A test should serve a file slowly over loopback and check that the download finishes, the status box ends up consistent and the form stays alive.